The Google Calendar client code is hard to read because of its local variable names. In the method that parses event items, the list of items is called `emails`, the loop variable is `elts`, and the result list is `gcl`. In `GetCalendarList` they are `actual`, `entryy` and `gle`. The single-event lookup stores its result in `actual` only to return it straight away. I want these names to say what they hold so the calendar code can be maintained more easily. Behaviour must not change at all.

The event-parsing method gets the "items" element from the JSON document and quits with null if it is missing. It then walks the elements of the first entry as `JsonStructureClass`, loads each into a fresh `JsonDocumentClass`, and adds a `GoogleEventClass` to a list. The logic is sound, but the list is called `emails`, which is misleading because these are calendar events, not mail. That name probably carried over from similar Gmail code. `GetCalendarList` reads `Elements[3]` as a `JsonArrayClass` and builds `GoogleCalendarClass` objects. Its names `actual`, `entryy` and `gle` don't describe anything.

I'll rename locals only: `items`, `item` and `events` in the parser, and `calendars`, `entry` and `calendar` in `GetCalendarList`. In the single-event lookup I'll return `new GoogleEventClass(jDic)` directly. I'm not touching the fragile parts. The hard-coded index 3, the casts, the null returns and the `List` type stay exactly as they are, because changing them would be a behaviour change and belongs in its own piece of work. These are local variables, so no callers are affected. I do need to check that `item` and `entry` don't clash with anything else in scope, and that every use is renamed consistently so the file still compiles.

The same cleanup applies to the shared request class. There, `bModifed` is misspelled, `iSecondes` is French, and the certificate callback's name no longer matches what it does: it accepts a certificate only when `sslPolicyErrors` is `None`. I'll rename those alongside this file. No new test is needed, since nothing changes at runtime. Existing tests for event and calendar-list parsing should pass unchanged, and a build confirms that the renames are complete.